Holding a direction key is supposed to switch the character to sprinting only after the long-press time of 0.5 s. Today the sprint timing with a held key does not match that delay. Sprinting should start only once the key has been held the full long-press time, so the long-press behaviour stays predictable.

In `SprintHandler`, each update calls `isSprint()` up to three times. The first call decides whether to sprint. The second runs in the low-stamina check, where `previousPressState != isSprint()` stops a new sprint when `currStamina` is below `config.minStaminaToStartSprint`. The third stores `previousPressState` at the end. The long-press detection behind `isSprint()` probably keeps hold-time state or changes on each call, which still needs a look. If so, calling it several times in one frame can skew the long-press timing. The calls can also return different answers within the same update, so the stamina check and the stored `previousPressState` may not match the value that decided `sprint`.

I'll read `isSprint()` once per update into a local `pressed` and use that value in all three places. Making `isSprint()` free of side effects is an alternative, but it reaches further into code I haven't checked. The early returns stay as they are, including the stamina path that returns before `previousPressState` is written. The test should hold the right arrow and check that the state is still Normal after 20 frames and Fast after 10 more, which brackets the 25-frame threshold.